Exceptions raised in the Awake3 and Update paths are caught and silently discarded, so failures vanish without trace. Also, the "modelType" value fails to parse, or parses wrongly, on machines whose locale uses a comma as the decimal separator. Failures should be visible in the log, and parsing should behave the same in every locale.

Right now Awake3 and Update each wrap their work in try/catch blocks whose catch bodies are empty, so anything thrown by Update1 or by the level-loading logic disappears. When something breaks we get no clue at all. I only want the failure logged, not rethrown. Letting it escape from Update would surface every frame and could change how the app behaves. So I keep the catches and write the exception message with Debug.Log, prefixed to say which method failed. The threaded job classes get the same kind of logging so worker failures show up too.

The "modelType" branch calls double.Parse with no culture, which uses the current culture. Under a locale like German, "0.5" throws or becomes a different number. Passing CultureInfo.InvariantCulture fixes this, and the file needs the System.Globalization import. Other Parse calls in this file probably need the same check. A test should parse "0.5" with a comma-decimal culture set and expect 0.5.